The Excel helper misbehaves on awkward sheets. A freshly created, empty workbook throws when turned into a table. A blank cell in the header row drops that column, so data lands under the wrong headings. Looking up a header that doesn't exist, or with no header set, returns a real column index (0 or 1), so callers cannot detect a miss. Lookups should return -1 on a miss, and sheets should load reliably without leaking open files.

Today GetDataTable iterates workSheet.Cells over row 1 up to Dimension.End.Column. On an empty sheet Dimension is null, so it throws; I want it to return an empty table instead. Enumerating that range also yields only the cells that exist, so a blank header cell is skipped. The table then has fewer columns than the data rows, which probably fails or shifts values. Walking every column index from 1 to the end column keeps the positions intact. GetColumnByHeader uses FirstOrDefault, whose default KeyValuePair has Key 0, so a miss looks like column 0. With no header set, the null throws and the catch returns 1. Both cases should give -1, so I'll fall back through DefaultIfEmpty and have the catch return -1. The doc comments need updating to match.

Separately, Create never disposes the package it saves, and LoadExcel replaces xlPackage without disposing the old one, so file handles probably linger. Close should dispose it too. AccessManager gets the same treatment for its connection. Tests should pin down three things: loading a just-created workbook gives a table with zero columns; a header gap keeps the row as "Ann", "x", "Oslo"; and a lookup returns -1 both with no header and for an unknown name.